When a column chart has a series (a dimension in its Calculations) and acts as a master for a grid, clicking a point should filter the grid by both the point's category and its series. Today the master's series column is not among the columns the filter processor knows for that master. So a filter case on the series column (for example Product) probably does nothing, and selecting West / Plums doesn't narrow the grid to the Plums row. Users expect drilling into a series point to show only the matching data, so the grid should show West 20 rather than all of West.

When the service sets up master/slave filtering, it looks up each master relational report by name. It then records the columns that master can send under `processor.ColumnElements[action.MasterControlName]`, keyed by the master's data source. That list is built from `master.RowElements` concatenated with `master.ColumnElements`, and nothing else. A chart's series dimension lives in `Calculations`, so a column like Product added there never reaches the list. Filter cases on the series column have nothing to match against. A point selection from such a chart probably filters on the category alone, or the series part is dropped.

The fix is to concatenate `master.Calculations` onto that list as well, so the processor treats row, column and series fields of the master the same way. I considered special-casing charts or resolving series columns at the time the filter is applied. Widening the one list that describes the master's columns is simpler, and it keeps the existing lookup path. The cross-data-source join loop below it iterates filter cases rather than this list, so it should be unaffected. Whether it can now join on a series column toward another source still needs a look.

One edge case: Calculations could also hold measures, which would now appear in the master's column list. That should be harmless, because a master only sends the columns named in its filter cases. Reports with no series add nothing. The Product case has to be declared on the link, since the processor only applies cases that exist.

For the test, I extend the existing chart-and-grid masters test with a second chart, Chart_2. It has Region as its row, Sales as its measure and Product added to Calculations. It links to Grid_1 on Region, and a Product-to-Product case is appended to that link's filter action. Sending both master filters for Chart_2, West and Plums, should leave the grid with exactly "West 20". The existing single-column assertions stay as they are, so they keep covering the plain chart.